Show() gets very slow on scenes with many objects. For every active object it rescans the whole object list to check whether the object's name is unique. The printed paths should stay exactly the same, but building them should not cost quadratic time in the number of objects.

Today Show() loops over PlayerLoop.Objects(), and for each active object PathOf calls PlayerLoop.Objects() again and counts the objects that share obj.name. That is a full scan per object, so the cost grows with the square of the object count. It may also rebuild the list each time, depending on how Objects() works, which still needs a look. The output rule itself is fine: prefix the parent's name when the name is not unique, or when the object is named "Text".

I'll fetch the object list once, group it by name into a count dictionary, and pass that dictionary to PathOf, which then does a lookup. Counting over one snapshot also means the count and the loop see the same set of objects. The counts include inactive objects, just as the old scan did, so uniqueness is unchanged. Every name is in the dictionary because it comes from the same list. PathOf is private, so its callers within this file need to pass the dictionary. A test should check that duplicate names get the parent prefix, unique names do not, and "Text" always does.